Services that take the ffprobe-based media probe directly, namely export scheduling and rendering, cannot be resolved from the container. The probe insists on settings that only the media context's factory provides. Those services should resolve and probe media without the settings.

Today the FFprobe constructor takes AudiovisualProbeSettings first and Lazy<IOblaRoContext> second, and both are required. The media context's factory passes the settings along. The export scheduling and rendering services depend on the probe directly, though, and the container has nothing to fill the settings with, so resolution fails. I'll move the Lazy<IOblaRoContext> to the front and make the settings an optional parameter defaulting to null. That is simpler than registering a settings instance that would diverge from what the factory supplies. A comment on the constructor will explain who passes what.

The edge case is Settings being null. Every use of Settings inside the probe probably needs a look, so that it falls back to defaults instead of throwing.

Alongside this I'm aliasing JsonSerializer to System.Text.Json.JsonSerializer. The reference probably becomes ambiguous with another JsonSerializer type in scope, and other files get the same fix.

A test should build the container as the program composes it, resolve the export and render services, and probe a small ffmpeg-made clip successfully.